Buying an offer pack records it under a storage path that nothing else seems to use, and clearing a product's last-bought pack never touches the record where it actually lives, so stale pack entries stay around. Reading and clearing the last-bought pack must use the real storage layout.

Right now, after granting a pack's resources, the purchase code writes the pack id to self.offers.lastPackBought, keyed by the pack's tier turned into a string. clearLastPackBought checks and deletes under self.offers.lastPackBought too, but keys by productValueId. So the writer and the clearer disagree on the key, and the path name itself does not match the stored data, which probably uses lastPacksBought. This is the same kind of stale name as maxBattleReports, which becomes maxBattleReportsCount in the battle reports module.

I could rename the path in both places and keep the local write. But the write is keyed by tier while every reader and clearer works per product, and the record is probably kept somewhere else already. So I drop the client-side write and point clearLastPackBought at lastPacksBought. I still need to check who fills that path. The clear stays guarded by the existence check, so it does nothing when no entry exists. Tests should check three things: buying a pack no longer creates a lastPackBought entry, clearing removes the lastPacksBought entry for the given productValueId, and clearing a missing id does nothing.